The ECF grand-total recomposition dialog no longer builds against the business layer. `Business.Fiscal.AtualizarControleTotalizadorGeralECF` now returns the current grand total as an output rather than taking it in and updating it. The dialog must call it correctly so the total can be recomposed again.

Today, when the user confirms, the dialog reads the new total from `TextboxNovoValorGt`. It then passes `telaRecomposicaoGTPAF.ValorAtualGt` by ref to `AtualizarControleTotalizadorGeralECF`, so the call can both read and update the total held by the inner control. The business method's parameter is probably an out parameter now; the sibling change of `TestarComunicacaoRetaguarda` from ref to out follows the same pattern. Calling it with ref therefore no longer compiles. The fix is to pass the same field with out and to correct the comment so it says the call sets the total rather than updating it.

Because `ValorAtualGt` was already passed by ref, it must be a field, so passing it as out works without a temporary. With out, the method can no longer read the field's previous value on entry, so I still need to check that nothing relies on the old value reaching it. The `DialogResult` handling stays as it is. Other callers of the method probably need the same change. A test should pin down that after a confirmed recomposition the control's `ValorAtualGt` holds the value the method produced.